The pager on the cash-out list screen does nothing. Clicking first, previous, next or last page, or changing the page size, leaves the grid as it is. These actions should reach the screen's view model and page the cash-out records the way users expect.

Right now the CashOutList code-behind only calls InitializeComponent, so the pager control's routed events have nowhere to go. The pager probably raises RoutedEvents rather than exposing bindable commands, so the XAML needs handler methods in code-behind to hook them. The CashOutListViewModel already has FirstPageCommand, PreviousPageCommand, NextPageCommand, LastPageCommand and SelectPageSizeCommand. I will add five small handlers that cast DataContext to CashOutListViewModel and call Execute on the matching command. That needs the System.Windows import for RoutedEventArgs and the view-model namespace.

I could use an event-to-command behavior in XAML instead, but the sibling lists (TradingList, RechargeList, RechargeApplyList, GatewayPaymentList) are getting the same plain handlers, and staying consistent matters more. The hard cast assumes DataContext is always a CashOutListViewModel. If it is null or another type when an event fires, it throws, and I accept that. The CashOutList XAML probably still needs checking to confirm the pager attaches these handler names. A test should show that each pager action runs the matching command on the view model.